The player controller's skin-switching and movement code is hard to read and does needless work. Every skin branch turns the skin number into a string and parses it back before comparing it. Several methods (movement, driving, ejecting from the car, HUD corner adjustment) copy a value through a chain of throwaway local variables before assigning one vector component. I want this cleaned up so the intent is obvious at a glance and no string is built per skin check. Gameplay must stay exactly the same: the same skins, positions, HUD placement and texture offsets.

Right now switchSkin picks a branch by evaluating int.Parse(whichSkin.ToString()) against 1 through 7, once for each else-if. So a call can format and parse the same value up to seven times. The branches fill textures like playerMeleeTexture and pistolTexture1 from arrays such as ninjaSkin, clownSkin and goreSkin, and set bonus multipliers such as bonusChainsawDamage. The round trip adds nothing when whichSkin is already an integer. It only allocates strings and hides a plain equality test.

The other methods share one habit. To change a single component of a Vector3 or Vector2, the code computes a value into a local such as time, TempX or TempY. It copies that into another local like temporaryX or temporaryX2, then assigns it to the copied vector's x before writing the vector back. Some names are misleading: time holds a position, and TempY holds an x coordinate. In ejectFromCar, an int temporaryX exists only to carry the constant 1 into localScale.x. In the melee code, temporaryX5 holds meleeTier * 0.3333f - 0.3333f before it goes into the texture offset.

I'll compare whichSkin to the integer literals directly. I'll also assign each computed expression straight to the vector component, and drop the intermediate locals and their declarations. I'm keeping the copy-modify-assign pattern on the temporaryPosition and temporaryOffset variables. Unity returns position, localScale and mainTextureOffset by value, so a component can't be set in place. I could also have turned the skin chain into a switch statement or a lookup table over the skin arrays. But each branch sets its own mix of textures and bonuses, and that would be a bigger restructuring than this cleanup needs. Keeping the else-if shape also leaves the ordering untouched.

On equivalence, I still need to confirm whichSkin's declared type before trusting the direct comparison. If it is an int, the two forms agree for every value. If it were a float, they could differ: int.Parse would throw on something like "2.5", while the direct comparison just matches no branch. The vector rewrites keep the arithmetic in the same order. The driving block still reads myTransform.position.x and masterHouseList[6].position.x before moving them by gas * Time.deltaTime. The coasting branch still reduces gas by Time.deltaTime * 6 after moving the house. In the HUD loops, each pass still reads the corner's current x and steps it by 0.01f until WorldToViewportPoint crosses 0.02f or 0.98f, so the loop conditions are unchanged. Assigning the literal 1 to temporaryScale.x gives the same 1f the int temporary produced.

Nothing outside these methods should need to change, because the removed locals were all method-scoped. Any caller passing the skin value to switchSkin is unaffected as long as the type stays the same. I'll rebuild to check that no removed name was referenced further down a method. The code around the melee section and the unlisted parts of the movement method should get a quick look for that.

A test should pin down several behaviours. For each skin value 1 through 7, switchSkin assigns that skin's first texture to playerMeleeTexture and the matching bonus values. A value outside 1 to 7 should still match none of the listed branches. For driving with positive gas over a fixed delta time, the player and masterHouseList[6] should both move by exactly gas times delta toward negative x. When not driving, only the house moves and gas drops at six per second. ejectFromCar should leave localScale.x at 1. The melee texture offset x should be 0, about 0.3333 and about 0.6666 for tiers 1 to 3.